The test for adding and removing combos in a virtual texture collection does not really test placement today. It uses a handful of small textures and the default virtual size, so every combo fits easily and no layout decision is ever exercised. The test should instead build with an explicitly chosen virtual size and textures wide enough that the packing has to fill rows. Then we can check that surviving combos keep their exact rectangles, that a new combo lands in free space without overlap, and that the page table has the expected size.

At present, CollectionAddsRemovesAndKeepsCombosInTheirPlaces builds a project from five images between 90 and 600 pixels wide, using whatever virtual size the default build picks. It checks that the current combos have widths 130, 200, 300 and 600. It checks there is no overlap using AssertNoOverlap with 128 and 1024. Then it adds the e.png folder, deletes b.mat, updates, and confirms that the 130, 200 and 600 combos keep both rectangle and materials. With textures that small, each combo takes only a tile or a few, so "keeps its place" and "no overlap" pass almost regardless of how the packer behaves.

I want the geometry to be tight enough that placement matters. I'll pass "set", "Virtual Size", "32K x 32K" to Rules.Build so the size no longer depends on the default. At 32K with 128-pixel tiles, a row holds 256 tiles. I'll widen the images so that a (30000 wide) nearly fills a row and c (13000) and e (1000) have to sit on top of it. A comment above the test will state the tile counts (237, 104, 10), so a reader can see why c and later e end up beside each other. The expected widths become 300, 600, 13000 and 30000. The added combo is 1000 wide and the removed one is still the 300-wide b. The check that places are kept now covers 600, 13000 and 30000.

Since the virtual size is now chosen, I can also assert m_pageTableSize from Rules.Fields equals 256. Both overlap checks should then use 256 as the bound instead of 1024, so a combo placed outside the real table fails the test. The current combo count after the update stays at four.

In the other test that toggles layer settings, there is an assertion that the single entry in order["Current"] has exactly the keys tileTop, tileBottom, tileLeft and tileRight. That probably ties the test to an internal shape of the order data rather than to the layer switches it is meant to cover. I'll drop it and keep the per-layer checks on settings.